Scene objects that get created and then abandoned, such as the logo, title, credits and music menu screens or a freshly started game, may throw when the garbage collector finalizes them. That would crash the test host or the app at some unpredictable later point. They should be finalized cleanly.

This test file only adds a test; nothing else in the code changes. So whatever finalizers the scene classes or their GameEngine2D base types carry still need a look to confirm they are fine. The trouble is that a finalizer that throws kills the process on the finalizer thread, so the failure shows up far from its cause and usually in whatever test happens to run next. I want a test that forces the issue right away. After Game.Start, it builds a LogoScreen, TitleScreen, CreditsScreen and MusicMenu and starts a game with Game.NewGame(0, 1). Then it calls GC.Collect and GC.WaitForPendingFinalizers.

The objects are created in a separate helper marked NoInlining. Otherwise the JIT could keep them alive in the test's own stack frame, and the collection would never reach their finalizers. The test needs no asserts. A throwing finalizer takes the run down, and that is the failure signal, which is why the comment says so.